A few call sites in this file are out of step with the APIs they use. Both the Text File Comparer and SBD Splitter dialogs pass a hard-coded 300 to AutoForm as an extra positional argument. The workspace-setting lookup and the data-model lookup are written more verbosely than needed. I want these calls to match the current APIs so the project builds cleanly. Both dialogs should keep their 600 width and open as they do now.

DoNewNaviPacConnection reads "NEED_NEW_PROJECTON_NAVIPAC_CONNECTION" through GetWorkspaceSetting<bool> with a default of false, and the type argument follows from that default, so I can drop it. The Text File Comparer and SBD Splitter both build an AutoForm with 300 as the third positional argument, followed by bOkCancel: false and width: 600. I'm taking the 300 out and keeping the named arguments. What the 300 controlled is unclear from here, so I need to check the AutoForm constructor. Whatever that parameter defaults to, or whatever takes its place, must still give these dialogs a usable size. The splitter reaches the data model through DataModel.GetDataModel(). Since GetDataModel() is used unqualified elsewhere in this namespace, I'll call it directly. I still need to confirm it resolves to the same instance from this class.

Files alongside this one are being adjusted to spell out arguments explicitly: an empty description, PointSymbol.None, getDbSurvey(null), and a 0.01 tolerance. That suggests the signatures are being aligned, so I should rebuild and look for other callers of AutoForm that still pass the old positional value. A test mostly needs to pin down behaviour. The NaviPac setting should still default to false. The splitter should still pre-fill the first digitized line as the boundary, along with the recent SBD file. Both dialogs should open with width 600 and without OK/Cancel buttons.